In the custom battle GUI there is small compiler and analyzer noise. The pause handler assigns a popup to a local that is never read, and the revive selection line ends with a stray empty statement. These should be cleaned up with no change in behaviour, so warnings stay meaningful.

OnPauseButtonClicked calls ShowPopup<PausePopup>() on the PopupManager singleton and stores the result in pausePopup, which nothing reads. That produces an unused-variable warning. In the knockout handler, the line that picks PlayerRevive or EnemyRevive based on character.IsPlayable ends with a doubled semicolon, which is an empty statement. I'll call ShowPopup as a plain statement, since it is only needed for its side effect, and drop the extra semicolon. I'll leave the ternary as it is. The explicit new System.Action around EnemyRevive may be what lets the conditional resolve to a delegate type, so reshaping it would add risk for no gain.

The same kind of cleanup fits elsewhere: the unused levelStructure local in FightManager, and the interpolated constant strings in DynamicAssetManager. Nothing can be unit-tested here. The check is that the build comes out with fewer warnings, that pausing still shows the popup, and that both revive paths still run.